When Jeremie runs short of energy and switches the cooling off, the energy that returns should come from the activated tower. That should show as an extraction in the transfer window. Today the returned energy is not traced to the right needer. This matters because the energy display and the animations get out of step.

In EnergieNeeder, when a needer gives energy back to a camp, each call to energieMANAGER.getBack passes getName() as the source label. This happens both in the Xana takeover branch and in the loops over camps that zero listeTAUX. Probably the energy manager uses that second argument to decide which transfer animation to play, such as the tower's extract state on fondTour, and a display name does not match what it expects. Passing typeNeeder instead gives the manager the needer's type, which is what routing decisions should depend on. I'm keeping getBack's signature and changing only the argument at every call site, so all four branches stay consistent. Whether getBack's parameter type accepts typeNeeder directly still needs a check.

The console test extends the existing extraction scenario. It sends energy, sets the manager to 300, and types cooling and then cooling.off. It then checks that the tower stays activated by lyoko and that fondTour is in energieTourExtract. Finally it sets energy below the original, turns cooling back on, and confirms the total returns to the earlier value. It also closes the climate screen and any anomaly windows so later tests start clean.